The password change and reset wrappers cast the adapted user object to IADsUser before calling ChangePassword and SetPassword. That cast is redundant and clutters the code. The wrappers should call these methods directly on the user object, with the same behaviour and the same error labels as today.

Both wrappers copy Adaptee into a local IAdmUser so the lambda works on the instance that was current when the call was made. Inside the lambda they then cast that local to IADsUser before calling ChangePassword or SetPassword. If IAdmUser exposes those members itself, probably by deriving from IADsUser, the cast adds nothing. It also suggests a runtime conversion that isn't needed, and it would hide a mismatch if the interfaces ever drifted apart. Calling adaptee.ChangePassword and adaptee.SetPassword directly keeps the compiler checking the member against IAdmUser.

I am keeping the operation names passed to ExecuteTaskSafe as they are. They are still built from nameof(IADsUser), so logs and error messages do not change. Before I drop the casts I should check that IAdmUser really has these members with matching signatures. If IAdmUser only declares them separately, a COM dispatch difference could matter. A test should confirm that both calls still reach the adaptee with the same arguments and that failures still surface under the same operation name.